Several business-layer handlers in DorvoTor.Models.BusinessLayer contain sloppy statements, such as stray doubled semicolons after assignments and bare numeric casts used as status codes. The code should read cleanly and consistently, so the failure paths are easy to scan and maintain, without changing any behaviour.

In this file, two failure branches set _responseModel.StatusMessage from StatusCodes.Failed.ToString() and then end the statement with an extra empty semicolon. One branch builds the "Invoice :" error from the SAP error text; the other sets resource.Error from Result.ToString(). The extra semicolon is just an empty statement, so it is harmless to the compiler. It is noise, though, and it has probably been copied from handler to handler. The same pattern shows up in sibling classes, along with StatusCode being set through (int)1 and (int)2 where the StatusCodes enum is used elsewhere.

I will only drop the stray semicolon here. Everything else stays as is: the error text, ResponseData, StatusCode and the early return. Nothing observable changes, so a test only needs to confirm that the project still builds and that the failure responses carry the same code and message. The other affected files need the same sweep.